When the owner of a halo buff moves, allies are not re-checked against the halo's range. Allies left behind keep the buff, and allies the owner walks up to do not get it. The halo should follow its owner, so its area stays correct as the owner moves.

Right now onRoleMove ignores characters from the other side. For a same-side mover it re-checks range for that character only. The doc comment states the limit plainly: when the owner moves, only its own entry gets updated. But the halo's center is m_Owner.pos, so an owner move changes the distance to every ally. Once the owner moves, m_UsedRoles goes stale, and stationary allies are never re-evaluated because they never fire a move event.

I'll add an owner branch ahead of the per-character path. It walks m_UsedRoles, comparing (ch.pos - m_Owner.pos).magnitude against m_Scope, and calls removeBuffFromRole for anyone out of range. It iterates over a copy of the list, since removal probably changes m_UsedRoles. Then it runs foreachCharacter with initBuffGetter to add allies who are now in range. initBuffGetter's guards need a look, to make sure it skips roles that already have the buff and out-of-range roles, so nothing gets applied twice. A test should move the owner away from and toward stationary allies and check that the buff is removed and added, including at exactly m_Scope, which still counts as in range.